The imaging code that sets a default window width and level, and the helper that picks pixel spacing, are full of explicit double casts that do nothing: on integer literals, on values that are already double, and on the result of Math.Min. They make the intensity-range logic harder to read and suggest conversions that never happen. Please strip this noise so the code is easier to follow, with no change to any computed window, level or spacing value.

When the default window is derived, minIntensity and maxIntensity get literal bounds: 0 to 255 for 8-bit allocation or 8 bits stored, 0 to 65535 for unsigned, -32768 to 32767 for signed. Each literal is wrapped in a (double) cast, and so are the WW and WL expressions. These variables are probably declared double, since they are later scaled by RescaleSlope and RescaleIntercept. If so, assigning an int literal converts implicitly, and the subtraction and the division by 2 already happen in floating point. The comment's level of 31743.5 for the range -1024 to 64511 depends on that, so I must keep it true. GetPixelSpacing passes two doubles to Math.Min, which already returns a double, so its cast does nothing either.

My plan is to drop only the casts, leave every branch and constant alone, and not restructure the bit-depth logic. In the related slice-position code I keep the cast on sliceNo, because without it the division would be integer and would truncate. The cast on the Math.Max term can go. The width/height tuple can probably rely on an implicit widening tuple conversion to the method's declared return type, which I still need to check. A test should pin WW and WL for each bit-depth branch, including a fractional level like 31743.5, so that an accidental integer division would show up.